Opening the age picker when its view model already says the user has interacted can fail: the hint arrows are not ready yet when that state arrives. The screen should open cleanly and stop the arrow animations straight away in that case.

In OnViewCreated, the binding of UserHasStartedInteraction to the view model is applied right after base.OnViewCreated. Only after that does the method look up _leftArrow and _rightArrow, build the two animations and start them. Applying a binding pushes the current view model value into the property at once. If the view model already reports true, the setter probably tries to stop animations on arrows that are still null. That could throw, or the value could be lost. Then the arrows get started anyway and keep running. The comment above the binding even notes that the arrow fields are set later, and that ordering is the problem.

I could add null guards in the setter and remember a pending value to apply once the animations exist. That adds state for no real benefit. I will instead apply the binding as the last step of OnViewCreated, after both animations have started, and update the comment to match. A false value changes nothing, and a true value stops the animations immediately. A test should create the view with the view model already true and check that nothing throws and the arrows stop. It should also cover starting with false and flipping to true later.